The running/boot config sync check and the delayed-reboot polling only run for devices whose project is Orion. Those devices are now handled as SwitchG, and Orion is being dropped as a project. The checks should apply to SwitchG devices so they keep working.

Task_RunningBootSync checks whether the running and boot configs match, at most every 20 s. It does this in two places, and each is gated on `cdm.BasedProject == DeviceGenerator.E_Projects.Orion`. Task_DelayedReboot has the same gate in MyTask and in three more methods. Orion is being removed from E_Projects, and the devices it covered belong to SwitchG, which is already an enum member. Leaving the Orion checks in place would break the build once the member is gone. Pointing them anywhere else would quietly stop these tasks for those devices.

The smallest fix is to switch each comparison to SwitchG and update the summary comments to match. I would not widen the condition to cover several projects, because nothing says other switches support these commands. Before finishing I need to search the whole project for any other uses of E_Projects.Orion. That includes any saved or parsed project names that might still say "Orion", since they would no longer match an enum value. A test should confirm that a SwitchG device triggers the sync check and reboot polling, and that other projects do not.